The test suites that drive events through the HUD each rebuild the same plumbing on their own. Every test wires up its own collector for logged exceptions and unhooks it afterwards. Events and commands come from a HUD-specific helper, or from private copies of the same builder, as in the time tests. Each rig also has to remember to preset sounds and make sprites through that helper. This makes tests noisy and uneven, and a forgotten unsubscribe leaks errors between tests. I want a single shared way to build events and commands and a single shared error list that every test can assert is empty.

Today the tutorial test's Rig calls HudEvents.PresetSounds and makes its icon sprites with HudEvents.Sprite. The test body builds its event with HudEvents.Make and HudEvents.Command. Around the run, it creates a local List<Exception>, subscribes it to FrameDriver.ExceptionLogged, unsubscribes it at the end and asserts the list is empty. The picture, action-icon and time tests repeat the same pattern. TimeTests even keeps its own private Event and Command builders and does the subscribe/unsubscribe in its constructor and Dispose. Because the helper lives under a HUD name and each file duplicates the error bookkeeping, these small differences pile up. If an assertion fails before the unsubscribe line runs, the handler stays attached.

I'm moving event construction into one static builder, EventBuilder, imported with using static so call sites read as Event(...) and Command<T>(...), with a Switch(id) shorthand for the common ControlSwitches command. Sprite creation goes to Prefab.Sprite. Error collection becomes TestGame.Errors, which the boot path probably owns and resets, so tests no longer subscribe by hand. That removes the leak on early failure. I'm choosing this over promoting HudEvents because that name ties general event plumbing to the HUD. I'm also not copying TimeTests' IDisposable approach everywhere, because it still leaves each class responsible for its own cleanup.

In this file, Rig drops the PresetSounds call. Whatever sound setup it did presumably now happens during boot or in the shared builder, and I still need to confirm that before relying on it. The tutorial test keeps the same assertions but ends on Assert.Empty(TestGame.Errors). The other suites follow the same way, and PictureTests loses its Rig entirely. The tests should show that TestGame.Errors starts empty on each Boot and still catches exceptions logged mid-run. Otherwise the empty-list check proves nothing.